Passing both a projection and an extraWhere filter to FindByPK or FindByPK1 only works when the filter names columns that the projection selects. The filter should be able to use any entity column, whether projected or not, and this should hold across all the generated ADB entity classes.

Right now FindByPK and FindByPK1 build the query from findByPK(dc, Id_CAP). They apply Select("new(" + projection + ")") first and then Where(extraWhere). That means the Dynamic LINQ filter is parsed against the anonymous projected type. A filter on a key or a column left out of the projection then fails to resolve. The comment in FindByPK states this limit openly. It is a limitation, though, not something callers want. The fix is to swap the order so Where runs on the entity and Select comes last. I prefer that over asking callers to add the filtered columns to the projection, because that would change the result shape they get back.

The same reordering has to happen in FindByPK1, which hands the query to dc.GetCommand, and in the other entity classes that share this pattern. The comments also need to say the new order. Behavior with only one argument, or neither, stays the same, and a missing row still yields null. A test should project one column, filter on a different column, and check both a match and a null result.